When the settings are saved a second time on the auto-message screen, the message jobs begin to run more than once per timer tick. Every later save makes it worse. Customers get duplicate SMS or WeChat messages, and decision makers and companies get repeated notices, until the service is restarted. Saving the settings, however many times, should leave each job running exactly once per tick at its configured interval. It should behave the same as after a fresh start, so that changing a setting never multiplies the messages sent.

The start-up routine runs on every settings save, and it wires each timer's Elapsed event to its job handler. _myTimer gets SendSmsToCustomer. _myJugleTimer gets one decision-maker handler chosen by the product flag, which comes from GlobalVar.AppCode lowercased, with "eshopfs" mapped to "ishopfs". _myCompanyTimer gets SendMessageToCompany, and _lsMarkTimer gets SendMessageToLsMark. The routine then sets Interval and Enabled. The timers are fields that survive across saves, and the routine only ever adds handlers. So the second save leaves two copies of each delegate on the event, and every tick runs the job twice.

The simplest fix is to unsubscribe each handler just before it is subscribed. Removing a handler that is not attached is a no-op in C#, so the first run is unaffected. I could instead recreate the timers on each start, or keep a flag so wiring happens only once. Recreating them would mean disposing the old timers and finding anywhere else that holds a reference to them. A once-only flag would break the case where the product flag changes between saves. For the decision-maker timer I will remove all eight possible handlers, not only the one about to be added. That way switching the app type in settings also drops the handler that belonged to the old product. The company and LsMark timers sit inside conditional branches. Their removal goes right next to the add, so a branch that is skipped leaves its timer as it was. Whether a skipped branch should also detach an old handler still needs a look, but that is beyond this fix.

Each removal has to use the same method group as its add. Delegate equality is by target and method, so `-= SendSmsToCustomer` matches the `new ElapsedEventHandler(SendSmsToCustomer)` that was added. A comment at the main timer should explain why the removal is there, so nobody deletes it as redundant.

A test should drive the form the way a user does. It saves the settings twice, then fires _myTimer for exactly one short tick and counts the new run entries in the main_run log. Exactly one new run should appear. Clearing the SMS supplier keeps each run short, so the tick does not send anything or touch the timer.